On the raider sheet, the branch that offers the Release button also brings up the Butcher button, and it should not: only Release is wanted there. Separately, the weapon tooltip in the inventory box should have no "■" separator between the critical-damage bracket and the stamina-cost label. The stamina-cost label should follow the closing bracket directly, both in the hovered weapon's line and in the "equipped" comparison line below it. The sheet's buttons and tooltip text are what the player sees and what the host-driven tests read, so they should match the intended layout exactly.

Where RaiderViewScreen sets up its buttons, the else branch I care about calls ToggleButtons.ShowButton twice, once for ButcherButton and once for ReleaseButton. The fix is to drop the Butcher call and keep the Release call, so that branch offers only Release. I won't touch the branch above it, and I won't hide ButcherButton anywhere else. Whatever already happens to it before this point should still decide its state. I still need to check how the button is reset when the sheet opens for another raider, so that a Butcher button shown earlier does not linger. I also need to check whether any test clicks Butcher on a raider that lands in this branch.

PopulateInventoryBoxTooltip builds one string per weapon from GameText labels joined with " ■ ". Right now the closing bracket after GetWeaponCriticalDamage is followed by " ■ " and then GameText.staminaCost. I'll end that piece with a bare ")" so the stamina-cost label comes straight after it. The same fragment appears again in the comparison line for ManagedRaider.WeaponEquipped[0], and I'll make the same edit there so both lines keep the same layout. The optional hit-chance bonus pieces and the rest of the parts still start with " ■ ", so only this one joint changes. The result reads like "(+N)" immediately followed by the label, with no space between them. That is literally what is asked, so I won't add a space.

A test should open a raider's sheet the way the player does and hover or read a weapon's tooltip. It should check that the text goes from the critical-damage bracket straight into the stamina-cost label, with no "■" between them, and check the equipped line the same way. Another test should bring a raider into the Release branch and check that ReleaseButton is shown and ButcherButton is not shown by this code path.